In the list view, when a user edits one property of a row, for example picking a printer for the selected template set, the whole list is rebuilt and the selection is lost. Editing several selected rows one after another becomes tedious. A single row's change should only refresh that row.

Today DataSource_ListChanged calls RebuildRows for every ListChanged notification, whatever its kind. A single ItemChanged event, raised when one bound object changes a property, therefore throws away all ListViewItems and recreates them, and the current selection goes with them. That is probably what hurts in the workstation management dialog, where a user changes the printer of the selected rows in turn. I handle ItemChanged on its own. I look up the object at e.NewIndex in the sender, find the ListViewItem whose Tag is that same reference, and rewrite its subitem texts through Text(SafeGetValue(...)) over _properties. Then I return without rebuilding.

Every other change type still rebuilds, because adds, deletes and resets really do change the rows. I guard NewIndex against being negative or past the list's count, and I cap the loop at both _properties.Length and SubItems.Count. If no item carries that Tag, nothing happens. A test should check that after ItemChanged the selection and the item instances are unchanged while the texts are updated, and that ItemAdded still rebuilds.